A new project built from the shipped UI template comes out broken. Under Mono, the template's files do not copy correctly, and files in nested folders are left out, such as the title picture in Background\1. The preview then shows no talk window behind the dialogue. Copying a folder should bring over every file and subfolder on both Windows and Mono.

Right now CopyDir walks Files and cuts each name from the last backslash onward. It then joins that slice onto toDir with a "\\", which gives a doubled separator that Windows accepts. Under Mono the listed paths use '/', so LastIndexOf("\\") probably finds nothing. The Substring call then throws on the -1 index, and the catch most likely swallows the error. The loop also never goes down into subdirectories, so anything nested under FormDir is dropped.

I'll cut the name at the last '\\' or '/', whichever comes later. Then I'll recurse into each entry of Directory.GetDirectories(FormDir) with the same slicing. A separate Mono branch isn't needed. Elsewhere, BulidDir has to normalise '/' in mixed names like "\UI\/1/w.png", and the path containment check should use Path.DirectorySeparatorChar. A test should build a project from the shipped .oui, then assert that Graphics/UI/1/w.png exists and the preview renders white dialogue text.